Calling SetToggleState on a friend invite node reports the selection more than once: a real change is announced twice, and setting the state the toggle already has still raises OnFriendSelected. Listeners that count or toggle invites drift out of sync. Each real change should be reported exactly once, and a no-op set should raise nothing.

Right now SetToggleState assigns _toggle.IsOn and then calls ReportSelection explicitly. Toggle_OnToggle also calls ReportSelection. Assigning IsOn on the tk2dUIToggleButton probably fires its OnToggle event when the value actually changes, and that event reaches Toggle_OnToggle. So a programmatic change reports twice, and a set to the current value still reports once through the explicit call. I will drop the explicit call and the ReportSelection helper. The toggle's own event becomes the only source, so clicks and SetToggleState share one path. The handler will read IsOn from the toggle argument it receives.

One edge case: the subscription probably lives in OnEnable and OnDisable, so a SetToggleState on a disabled node would now raise nothing. I still need to check the callers, and any listener that worked around the duplicate event. Tests should pin down three cases: a real change through SetToggleState fires exactly once with the right id and state, setting the same state fires nothing, and a click fires once.